When a header carries an encoded word whose payload cannot be decoded, such as a base64 part of the wrong length in a Subject, fetching mail does not cope with it. Such a header should still come through and be shown exactly as it arrived, so one badly formed message does not spoil the download.

The header decoder first joins adjacent encoded words. It then replaces each match of the =?charset?B|Q?payload?= pattern with the decoded text, using Convert.FromBase64String for B and QuotedPrintable for Q. A payload like "w6Q" has three characters, not a multiple of four, so FromBase64String throws FormatException. Nothing inside the lambda catches it, so it escapes the whole decode and probably breaks the parse of that message during SyncPOP3Repository5.

I could catch the error around the whole header decode and fall back to the raw header. That would throw away encoded words in the same header that decode fine. Catching FormatException inside the match evaluator and returning m.Value keeps the other words decoded. Only the failing word stays literal, and the plain text around it is untouched. I leave the Charset lookup outside the try. Whether QuotedPrintable signals bad input with FormatException still needs a look.

The test sends "=?utf-8?B?w6Q?= och mer" to myself and checks that the sync reports 0. It also checks that the newest stored message has that exact Subject.